The card management screen opens its card list with the upgrade-offer selection rules. Locked cards, the leader and cards on a team are disabled or hidden there, so players cannot browse or pick their whole collection. In card management, every card should be visible and selectable.

CardManagementManager refreshes its list with CARD_MANAGEMENT_OFFER. In ItemListManager, that mode reaches the default branch of the selection switch, which blocks the leader card. The visibility filter's else branch also hides anything locked, the leader, or anything with a positive team_index. That suits choosing upgrade material, but the storage view is meant to show the whole collection. I'll add a CARD_STORAGE select type and have CardManagementManager refresh with it. In the selection switch, a CARD_STORAGE case breaks with no restriction. In the visibility code, the else branch becomes an "else if" that skips the material filter for CARD_STORAGE, so data.isVisible keeps whatever value it had before. I still need to check that this earlier value is visible.

I'm adding a mode rather than loosening CARD_MANAGEMENT_OFFER, because the offer mode still has to exclude the leader and locked cards when picking material. Tests should show that the storage list includes the leader, locked cards and team cards, and that they can be selected. They should also show that the upgrade popup's list still filters them out.